This data-access class declares all of its row record types inside itself: the slip, list, money, delivery, log, partner master, sign-off, slip-timing and customer-condition structs. Any other code that needs one of these records has to reach through this class, and the type declarations bury the shared buffers and query code they sit beside. Make these records ordinary project-level types in the same namespace, so other code can use them directly. Their fields and value semantics must stay exactly as they are. Also drop the shared log and temp write buffers, which are no longer needed.

Right now the class nests nine structs: TMipChit, TExtChit, TTrsMast, TPanChit, TPanList, TPanMoney, TDlvChit, TPosLogs and TCstWnjg. Each one has a static field of that type next to it, such as MipRead, EctRead, TmsRead, PctRead, PclRead, PmoRead, DlvRead, the log read buffer, and the write counterparts like PclWrite, PmoWrite, DlvWrite and CwjWrite. Because the types are nested, anything outside the class has to name them through the enclosing class. The class body is also mostly type declarations rather than the buffers and readers that are the class's real job.

My plan is to take the struct declarations out of this class and declare them at namespace level in LansaRia, in their own file or files. The static fields keep their unqualified type names, and those names resolve to the relocated types without any edit here. I am keeping them as structs and not turning them into classes. The comments on the fields rely on value semantics. Assigning MipRead to another variable copies every field. PctRead, PclRead, PmoRead and DlvRead are overwritten field by field as rows are read, and the last row wins. A class would make those assignments share a reference, which would quietly change behaviour for every caller that takes a copy. I also want the per-type doc comments to move with the types, including the notes on the separately maintained forms in TExtChit and on GcPlgEditDateTime versus GsPlgEditDate.

One detail has to survive exactly. In TPanChit, GiPctChk is a plain field, not an auto-property, so callers can pass it by ref. If it became a property during the move, those call sites would stop compiling. Every other member should keep the same name, type and order, and GoPctChtNo should stay an int, because the read methods match it against an int.

I am also removing PlgWrite and TemWrite, the latter typed as Dpn.TTemDataCs. Before I do, I need to search the project for every reference to both. Anything that still writes through them has to be redirected or removed along with them. The log read buffer stays and still uses TPosLogs. CwjWrite stays and still uses TCstWnjg.

Other code also needs a look. Any file that refers to these types through the enclosing class name has to drop the qualifier, or it will no longer compile. I also have to check that nothing else in the LansaRia namespace, or in a namespace brought in by a using directive, already declares a type with one of these names. If one does, the unqualified field types here would become ambiguous. Accessibility should stay public so existing consumers keep working.

For verification, a build of the whole solution is the main check, since every break here is a reference that no longer resolves. Beyond that, a test should read a slip whose key matches more than one row and assert that PctRead holds the last row's values, as before. Another should copy MipRead into a local, change the local, and confirm MipRead is unchanged. That pins down that the types are still value types. A small compile-time use of ref on GiPctChk would guard the field-versus-property detail.